Tests have to cast what `ListViewEx.ColumnsEx` and `ViewData.GetActiveView()` return before they can read `Hidden`, `Visible` or scroll positions. These loosely typed results make callers verbose and fragile. Callers should get the concrete types directly, with no casts.

Right now the disk-locator test casts `ColumnsEx[3]` to `EvteTo.CustomControls.ColumnHeaderEx` just to check `Hidden`. The inventory tests cast `tabs.GetActiveView()` to `Control` to read `Visible`, and to `ScrollableControl` to set `AutoScrollPosition`. Each cast is there only because the member returns a base or less specific type. A wrong cast would fail only at runtime. I could wrap the casts in small test helpers, but that hides the problem and leaves every other caller with the same noise. The better fix is to type the APIs themselves: the `ColumnsEx` indexer yields `ColumnHeaderEx`, and `GetActiveView()` probably returns a `ScrollableControl`.

Once those signatures change, I drop the casts in these tests. Any other callers that still cast can stay as harmless redundant casts, though I still need to check them for conversions that might no longer compile. I also need to confirm that every view `ViewData` can make active really derives from `ScrollableControl`. The existing assertions on `Hidden`, `Visible` and scrolling then serve as the test. They should compile and pass unchanged apart from the removed casts.